On the Service Templates screen I can create a template and add service items to it, but I can't take anything away. If I add the wrong item to a template, or want to retire a whole template, I have no way to do it from the screen. Users should be able to select a template item in the list and delete it after a confirmation. They should also be able to delete the currently selected template, with its items, after confirming. Both deletions must respect the usual modify-authorization check, and the list and combo box should refresh to reflect the result.

Right now the designer for this view sets up a top panel, panelTemplate. It holds cboServiceTemplates, txtTemplateName and btnNewTemplate, which sits at TabIndex 3. Below that, the toolBarServiceTemplateItems strip has only two buttons, toolBarButtonNew and toolBarButtonSave. The view's code-behind overrides EnableSave and EnableDataEntry, but nothing wires up delete. The presenter listens for CurrentItemChanged and the save listener only. So a template item, once saved, stays in the list permanently, and a template can never be removed.

Item deletion should go through the existing data-entry machinery rather than a separate path. The view base class can probably already handle a "Delete" toolbar action: it asks "Delete entry?" and raises DeleteEntry with the selected id as the sender. That is worth confirming. If it holds, I only need to add a toolBarButtonDelete to the strip and route it from toolBarServiceTemplateItems_ButtonClick with ToolBarClick("Delete"). I also override EnableDelete so the framework can enable the button when a row is selected, just as EnableSave toggles toolBarButtonSave. In the designer the button goes after Save in the Items.AddRange call, with the text "Delete" and a tooltip explaining that it removes the selected service item from this template. The presenter subscribes to DataEntryView.DeleteEntry. The handler checks DatabaseSecurity.CheckAuthorizationToModify, constructs a ServiceTemplateItem from the id, calls Remove, and then reselects the current template so the list reloads.

Template deletion doesn't fit the per-row data-entry model, because it acts on the combo box selection rather than on a list row. For that reason I'm placing it as a KryptonButton beside "New Template" in panelTemplate, named btnDeleteTemplate. It gets TabIndex 4, location (572, 5) and size 110×24. Its click handler takes the selected ServiceTemplate and returns early if there isn't one. It asks "Delete service template?" through MessageBoxYesNoQuestion and does the authorization check. Then it calls template.Remove(), drops the template from ServiceTemplates and from the combo's items, and calls loadServiceTemplateItems. I'm assuming the model's Remove takes care of the child items, since the confirmation text promises "and its items". That needs a look at ServiceTemplate.Remove before I rely on it. Panel width is 600 and the new button reaches past it, so I should check how the layout looks at the form's real size.

There are a few edge cases. Cancelling either confirmation must leave everything untouched. A failed authorization must show the standard message and skip the removal. After the last template is deleted, the combo box must be empty and the list must show zero rows, not stale items. After an item is deleted, both the view's collection and a freshly loaded template's ServiceTemplateItems should lose it.

Outside this file I also touch the view's code-behind for the click handler, the EnableDelete override and the toolbar routing, and the presenter for the DeleteEntry subscription. In the tests I'm pulling template construction into a NewTemplate helper that takes any number of service items, since the existing test built one template inline and the new test needs a template with two items.

The new test should start from a fresh database with "Oil Change" and "Tire Rotation" in one template. It opens the templates screen and selects the Oil Change row, then runs an idle pass so the toolbar state updates. It asserts the Delete button is enabled, clicks it and answers Yes. It then checks that only Tire Rotation remains in both the view and the persisted template, with RowCount 1. Next it clicks btnDeleteTemplate and answers Yes. It asserts that both prompts appeared with the titles "Delete entry?" and "Delete service template?", that the combo box has no items, and that RowCount is 0.